The debug panel's culling switch does nothing. Toggling it flips a flag, but object culling keeps following the camera either way, and the flag starts out false. The switch should really pause culling updates so a scene can be inspected as it stands. It should resume when switched back, and culling should be on by default.

Today LigarDesligarUpdateCulling on the panel only inverts GameManager.UpdateCulling, and ObjectCulling never reads it. When the camera crosses into a new cluster, ObjectCulling starts ScannCulling whenever no coroutine is running. The flag is also declared without an initializer, so it starts false, which would freeze culling the moment anything honours it. I'll give it a default of true. Then I'll make ObjectCulling require it, next to the existing CoroutinaLigada check. I prefer this over stopping the component, because the previous cluster stays unchanged and the move is simply retried on a later frame once the switch is back on. ObjectCulling needs the CorgiEngine namespace for this.

The current panel test only checks that the flag flips. That proves nothing about behaviour, so I'll drop that part and rename the test. Instead, the culling test should build the panel through Panel (made internal for reuse) and switch culling off. It should then move the camera back to the origin, run a while, and assert that the near object stays inactive. After switching culling on and stepping once, near should become active.